Three things go wrong when loading skins. A skin chain loses its last record: whatever data the record with NextOffset 0 names is never loaded, so its colours read back as 0. A colour set with SetColor does not come back unchanged from GetColor. A password change reloads the skin only from the stored stream, not from the file it was loaded from, so the engine has to re-set the file name itself. The package should load every record, round-trip colours, and reload from whichever source it was given.

The record loop in the load code is a do/while that tests entry.NextOffset != 0 only after it has read the next record. So the record that ends the chain is read but never processed, and its colours, bitmaps and flags are lost. The comments in the loop and on SkinEntry even describe this. I will make it an open loop. Each record is processed first, and the loop breaks when that record's own NextOffset is 0, before the visited-offset check and before seeking. This also means a chain whose first record ends it no longer seeks to offset 0 to read another structure. The cycle guard on visitedOffsets still applies to every nonzero offset.

SetColor stores color.ToArgb(). Raw colours from the file are probably Win32 COLORREF values, and GetColor probably decodes them that way. In that case a colour set by hand comes back with its red and blue swapped, plus alpha bits. Storing ColorTranslator.ToWin32(color) keeps one encoding in the dictionary. A test should pin this by setting Color.FromArgb(1, 2, 3) and reading the same colour back.

SkinPasswordChanged always calls LoadFromStream(skinStream). After a skin is loaded by file name, that is either null or a stream left over from before. The engine works around this by assigning SkinFileName again after setting the password. I would rather the package own the reload. The SkinFileName setter clears skinStream. The password hook reads the file again when there is no stream but there is a file name, and otherwise uses the stream. The engine's workaround can then go, so its setter just sets the password and raises OnSkinLoaded. I still need to check whether the SkinStream setter clears skinFileName, because with both set the stream wins. Tests should cover a chain's last record, such as K2 reading 3. They should also cover an engine given a password and a stream and then a SkinFile, which must stay active.